The texture decoder for Warcraft III materials is hard to read and its comments point to the wrong consumer. In the BLP1 palette path, a variable called a "depth" actually holds a byte count. In the BLP2 DXT path, a variable called "bpp" actually holds the size of one compressed block. The header comments say the texture loader and the texture cache serve the model preview, but they now serve the War3Shot rendering. Please make the names say what the values are and correct the comments. Decoding output must not change.

The BLP1 palette decoder reads the alpha-bits field at offset 8 of the header. It multiplies that by the pixel count and divides by 8, which gives the size of the alpha plane in bytes. It then uses that size three ways. It decides whether alpha is 1, 4 or 8 bits by comparing against pixels/8, pixels/2 and pixels. It bounds-checks the read from just past the index bytes. Later, when no separate alpha plane was decoded, it falls back to the palette's fourth byte. That value is stored in `alphaDepth`, though it is a byte count, not a depth. The BLP2 path has a genuine `alphaDepth` from the header that it passes to `DecodeDxtBlock`, so one name carries two meanings in the same file. I'm renaming the BLP1 one to `alphaBytes`, and the offset `aOff2` to `alphaOff`, so the offset and length clearly belong together.

In the DXT branch, `bpp` reads like bits per pixel. It is actually the block stride: 8 bytes for DXT1 when `alphaEnc` is 0, and 16 for DXT3/DXT5. It drives the block offset, the truncation check and the copy length into `blk`. Calling it `blockBytes` makes each of those lines read correctly.

While renaming, I can also drop the int casts around the BLP1 comparisons and the explicit long cast in the bounds check. This has to keep behaviour identical. `alphaBytes` stays a uint. Comparing a uint with an int in C# promotes both sides to long, and so does adding an int offset to a uint. So `alphaBytes == pixels / 8` and `alphaOff + alphaBytes <= b.Length` are evaluated in 64-bit, as the old bounds check already was. This also avoids the silent wrap that `(int)` could give for a huge header value. The old form would only compare differently from the new one in that wrap case, so normal inputs decode the same. `new byte[alphaBytes]` accepts a uint length directly. `Buffer.BlockCopy` still needs an int count, so that one cast stays. It is only reached after the bounds check has passed, so the value fits.

I'm not restructuring the decoder or moving the alpha-width logic into a helper. The goal is readability with no functional risk. The renames and comment fixes are local, and any wider refactor would need a fresh round of checking against real textures. The palette fallback keeps its condition unchanged apart from the name: no decoded alpha, a nonzero alpha size, and a palette index in range.

For the comments, the header text above `TexLoad` and `TexCache` should name 出图（War3Shot） instead of 【模型预览】 as the consumer. It's worth a quick search for other references to the old preview wording in this file. Nothing outside this file needs to change, because all the renamed identifiers are locals.

A test should decode a small set of BLP1 files, covering 1-bit, 4-bit and 8-bit alpha, no alpha, and an alpha plane truncated past the end of the buffer. It should also decode BLP2 files in DXT1, DXT3 and DXT5, including one with data cut off mid-block. The test should assert that the pixel output is byte-for-byte the same as before. The truncated cases matter most, since they exercise the bounds checks whose arithmetic I'm touching.